The game scene's layout is off. The camera sits at the origin with an orthographic size of 10, and the world (the background with the Earth, plus the pet) is pushed down by 5 units to reach the lower part of the screen. That offset has to be repeated by hand at every position that depends on it. The pet is also small and hard to read on a phone screen. The planet should sit at the world's origin and still appear low on screen, with a wider view and a larger pet. The missile launcher should sit above the pet rather than at its centre.

Right now the scene puts MainCamera at (0, 0, -10) with orthographicSize 10. The Background object is placed at (0, -5), and the Earth is its child at its origin. The Player is therefore placed at -5 + EarthRadius + 0.3f so it stands on the surface. The menu objects MenuEarth and TitleWords sit at y = -2. The Earth's world position is never the origin, so anything that reasons about "the planet's centre" in world space has to know about the -5. The new play tests work with the earth collider's position and the pet's direction from it, and they would read more plainly with the planet at the origin.

I'd rather move the camera than the world. Raising the camera to y = 5 leaves the Background at the origin and still shows the planet in the lower part of the frame. The constant -5 then drops out of the Player's spawn height. I'm also widening orthographicSize to 14 so more sky shows above the planet, which gives falling meteors more room. The pet's scale goes from 0.5 to 0.8 so it stays legible at the wider view. Keeping a -5 offset on the world and only zooming out would leave the scattered constant in place, so I'm not doing that.

The menu objects have to move with the camera to keep their place on screen. MenuEarth and TitleWords shift up by the same 5, from y = -2 to y = 3. MissileLauncher is parented to the player, and I'll give it a local offset of 1.5 up so missiles leave from above the pet, not its middle. Since the player's scale grew, that offset grows with it in world units. Anything elsewhere that hardcodes the old -5 centre or a camera-derived position still needs a look. Spawn radii in the meteor and item creators and screen-to-world touch mapping are the likely places.

Tests should check that the Earth's world position is the origin and that the pet starts at EarthRadius + 0.3f above it. Drops built from the earth collider's position and the pet's direction should land on the pet. The menu should still show its title words on MenuEarth. Touch input at fixed screen points, as the slide test uses, should still turn the background as expected after the camera move.